The purchasing list (Einkaufsliste) cannot yet be filled from what the user selects elsewhere. Users want to add articles to it straight from chosen articles, sales orders, offers, subscriptions and stock transfers. For orders and offers they want a choice between only the shortfall that available stock does not cover, the full position quantity, and, for orders, the still-open quantity. Each row should show its order number and position quantity, and how much of the article is already on the list, so nothing gets bought twice. Without this, buyers have to work these amounts out by hand.

Today the article list class can take a range of articles and can find the children of a parent article, and that is all. Nothing loads articles together with what the Einkaufsliste screens need. Those screens need the quantity to order, the source order number and position quantity, the order type, and the amount of the article already on the list. The callers in the purchasing area therefore need a set of fill methods keyed by comma-separated keys: one for plain article keys, and several for order keys with different quantity rules.

Every variant that starts from orders has the same shape. It goes from Verkauf.tAuftragPosition to Verkauf.tAuftrag and the standard article view, with a left join to tLagerbestand. The variants differ only in the order type, the expression for the quantity to order, and sometimes one extra join. So I write one private helper that takes the order type, the shortfall expression and an optional join. The public methods become one-liners. Orders and stock transfers pass type 1, offers pass 0 and subscriptions pass 3. The "open quantity" variant adds a left join to Verkauf.tAuftragPositionEckdaten and uses fAnzahlOffen, falling back to 0.

The shortfall expression needs care. If fVerfuegbar is null or at least 0, nothing is missing and the result is 0. If the negative available stock is smaller than the position quantity, only that negative part is missing. Otherwise the whole position quantity is missing. This caps the amount at the position quantity and never yields a negative value. For the amount already on the list, I use an OUTER APPLY that sums tArtikelEinkaufsliste.fAnzahl per article instead of a plain join. An article can appear on the list several times, and a join would repeat the article rows and distort the result. ISNULL turns "not on the list" into 0.

The keys arrive as a comma-separated string. I could splice that string straight into the IN clause, but I would rather turn each key into its own numbered parameter, @k0, @k1 and so on. The numbering uses the current parameter count, so @nAuftragstyp, which already sits in the list for the order variants, does not collide. Empty pieces are skipped. A null or empty string produces IN (NULL), which matches nothing, so I avoid both a syntax error and a full table load. A key that is not an integer makes int.Parse throw, which I think is better than silently dropping it. Parsing with the invariant culture keeps the result independent of the user's locale.

The subscription variant takes a flag for "next due date". I do not know which column holds that, so for now the flag does not change the query. That still needs a look before the feature is complete. Related pieces elsewhere also need to exist for this to work. The Einkaufsliste row needs a fill-by-article method with the same list-amount subquery. The list needs a lookup of the article's standard Wawi description and a check whether a supplier delivers an article. There also needs to be an order class that exposes cAuftragsNr.

Tests should cover several cases. The shortfall must be 0 when fVerfuegbar is null or positive. It must equal the negative stock when that is below the position quantity, and equal the full quantity when it is above. The list amount must be summed across several list rows for one article without duplicating article rows. An empty key string must return nothing. Whitespace around keys must be tolerated. The order type column must come back as 1, 0 or 3 to match the variant that was called.